The stowage manifest screen has several faults. If a database statement fails while deleting a manifest, confirming a departure or cancelling one, the transaction is left open and the connection stays open, so part of the work may be left pending. Right-clicking in the row-header area moves the selection when it should not. The context menu can open for a row that has no manifest id. The "this week" date filter starts the range on the following Monday when today is Sunday. These should all behave correctly so that data stays consistent and the filters match what users expect.

Three handlers share the same shape. One deletes a manifest and restores the state of its orders. The other two set s_fcstate to '2' with a departure time, or set it back to '1' with the time cleared. Each opens objConn, calls BeginTransaction on objConn, runs a run of statements through ExecuteWithParams and QueryWithParams, and then commits. Nothing guards that sequence. If any statement throws, the transaction is never rolled back and the connection is never closed. The order-state updates and the delete are meant to succeed or fail together, so this is the main problem to fix.

I'll wrap each sequence, from just after BeginTransaction through to Commit, in a try block. The catch rolls back and rethrows, and a finally closes objConn. Rethrowing matters: swallowing the exception would let the code go on to show "操作成功!" and rebind, as if it had worked. I'm keeping each handler's current structure rather than moving it into a shared helper, because the three bodies differ and the aim here is consistency, not refactoring. In the two departure branches the try also covers the tm_fc and sm_fc text updates that follow Commit. If one of those ever threw after a successful commit, Rollback would itself fail. That is unlikely with plain text assignments, but it's worth knowing. Whether something else relies on objConn staying open after these handlers return still needs a look.

The right-click handler already skips the column header by checking e.RowIndex >= 0. A click on the row header arrives with ColumnIndex -1, and it currently also clears the selection and selects the row. I'll require e.ColumnIndex >= 0 as well, so only real cells change the selection behind the context menu. The menu code probably expects a data cell, though I haven't traced everything downstream.

When the context menu prepares its items, it reads s_id and s_code from dv_grid.CurrentRow through Convert.ToString. On a blank or new row that gives an empty string, and the code would then query the departure state for an empty id. An early return on an empty id avoids that and leaves the menu texts as they are. cm_fc_Click branches on those texts, so this edge is worth testing: after choosing a blank row, the menu should keep its last valid state.

The "this week" case adds 1 - DayOfWeek days to today. That is right for Monday through Saturday. On Sunday, where DayOfWeek is 0, it moves one day forward, so the range runs from tomorrow to the Sunday after, a week that hasn't started yet. Subtracting (DayOfWeek + 6) % 7 days fixes this. Monday gives 0 and Wednesday gives 2, which match the old results. Sunday gives 6, which lands on the Monday that starts the current week. The end date still adds six days to the begin date. I'll update the comment so it says Sunday goes six days back.

Tests should pin the week range for each weekday, with Sunday and Monday as the main cases: both should produce a Monday-to-Sunday range that contains today. For the transaction handlers, force a failure partway through, for example by making the second statement fail. Then confirm that no order state or manifest row changed, that the connection ends up closed, and that no success message appears.